When a settings colour for the GGA, GSA, GST or RMC message display holds an unknown colour name, the settings load fails with an exception. It should behave as it already does for other unusable colour text: the brush for that message type stays empty and loading carries on. A typo in one colour setting should never break the rest of the settings or the application.

Right now the settings-apply code first sets each of ColorGGA, ColorGSA, ColorGST and ColorRMC to null. It skips parsing when the text is empty or exactly "Black". Otherwise it runs BrushConverter.ConvertFromString inside a try block that only catches NotSupportedException. For an unknown colour name, BrushConverter probably throws a FormatException instead. That exception gets out of the try block and stops the method partway, so any brushes after the failing one are never parsed. The fix is to treat FormatException like NotSupportedException in all four places, using an exception filter that names just those two types. I could catch Exception broadly, but that would also hide things like the InvalidCastException that a non-solid brush would cause at the (SolidColorBrush) cast, and I'd rather not silence unrelated failures.

The comment above the block also needs updating to say that rejection covers both exception types. It should keep stating that lowercase "black" is not filtered and produces a real black brush. Whoever calls this method, or reads from a settings dialog, should probably be checked to see whether it has its own workaround for this crash. A test should set a made-up name like "Blurple" for one message type and valid colours for the others. It should then confirm that the bad brush is null, the rest are set, and no exception escapes. It should also confirm that empty text and "Black" still give null.